The report control classes are full of member names with unclear suffixes such as _pm and _zm: private fields, InitializeComponent, ConvertToInch, OnPaint, RaiseOnPropertyChanged, the Properties keys and the XmlSerializationVisibility values. They make the cross-section, line, shape and base control code hard to read and search, and anyone writing a derived control has to copy them. I want these members to have plain, conventional names everywhere they are declared, overridden or used. Behaviour, defaults and the saved report format must stay exactly as they are.

CrossSectionControl keeps its appearance state in _BackColor_pm, _LineColor_pm, _LineStyle_pm and _LineWeight_pm. It keeps its geometry in _startSection_pm, _startPointX_pm and the matching end fields. Its constructors call InitializeComponent_pm, which sets Transparent, Black, Solid and 1. The appearance setters return early on equal values. Otherwise they pass Properties_zm keys and the old and new values to PropertyChangedEvent.SetValue, store the value, and call RaiseOnPropertyChanged_zm. The overrides it inherits from obtaDexControl carry the same suffix: ConvertToInch_zm and OnPaint_zm. So does _Name_zm, and so do the attribute arguments XmlSerializationVisibility_zm.Visible_zm and Hidden_zm. What the suffixes mean is unclear, and they only add noise.

This is not a local cleanup. The overrides have to match the base class names, and _Name is a protected field declared in obtaDexControl. The Properties keys and the XmlSerializationVisibility enum members are shared types. So I rename these members in obtaDexControl, in the shared types and in every control (obtaDexLine, obtaDexShape and this abstract class) together. Renaming only this file would not compile. The file comments that mention ConvertToInch_zm need updating as well.

I am deliberately leaving the type names XmlSerializeAttribute_zm and TypeConverterReportUnit_zm as they are. They are types applied on many properties across the project, and renaming them widens the work. I would rather keep this step to members. Those two still need a separate decision.

The public property names, BackColor, LineColor, LineStyle, LineWeight, StartPointX, StartPointY, EndPointX and EndPointY, do not change. The ShouldSerialize method names do not change either. If the XML writer keys on property names, the report file format is unaffected. I still need to check two things. First, whether the serializer or the change-notice consumers compare Properties or XmlSerializationVisibility members by their string names anywhere. Second, whether any saved layout stores those enum names. If either is true, renaming them would quietly break old files or listeners such as mainPageField.OnLineFieldChanged.

I also have to be careful that nothing shifts while renaming. Each setter still has to record the old value before overwriting the field. Top and Left still have to return the start point Y and X and ignore assignment. The border and DataField overrides stay empty or fixed. OnPaint stays empty. ConvertToInch still calls the base first and divides each of the four points by 96f. It still divides again if called twice; that is existing behaviour, and I am not changing it here. The defaults in InitializeComponent must keep matching the ShouldSerialize checks and the DefaultValue(1.0f) on LineWeight. A slip there would change what gets saved.

A test should pin down the unchanged behaviour under the new names. Assigning an equal BackColor or LineWeight should record no change and raise no notification. A different value should record the old and new values and raise once. A fresh control should report false from all three ShouldSerialize methods. After setting StartPointX to 192, ConvertToInch should give 2, and Left should follow it. Finally, a layout saved before the rename should load and re-save identically, which confirms the serialized names did not move.